The form's picker handlers are hard to read. When a proprietor is chosen through the floating selector, and when a project state is chosen through the state selector, the selection is held in a local variable just called `obj`. The proprietor handler also casts `obj.Current` back to `Proprietor` even though the selector is already typed to that class. We want these handlers to read clearly, with variables named for what they hold and no needless casts. Behaviour must not change: the same fields are filled and the same message appears for a top-level state.

Today the owner-picker handler takes `floatForm.GridView` as a `BaseSingleSelectDlg<ProprietorInfos, Proprietor>` and stores it in an `ISelect<Proprietor>` named `obj`. After a null check it writes `Owner.Text` and `Owner.Tag` from `((Proprietor)obj.Current).Name` and `.Id`. The project-state handler stores `SelectPrjState2j3InfoDlg.Current` in a `PrjState2j3InfoBiz` that is also named `obj`. It rejects any node whose `RootFlag` is above zero. Otherwise it copies `Caption` and `TwoFlag` onto the `PrjBaseInfoBiz`. The generic name says nothing about the value. The cast in the owner handler is noise, because `ISelect<Proprietor>.Current` should already be typed as `Proprietor`. That is an inference: `ISelect<T>.Current` probably returns `T`, and I need to check this before I rely on it.

The fix is a rename plus dropping the redundant casts. I use `ownerSelect` for the selector and `prjState` for the chosen state record. I keep the `as` conversion and the null check in the owner handler. If the grid view is some other type, the handler should still do nothing instead of throwing. I leave the repeated `(BizObject as PrjBaseInfoBiz)` casts in the state handler alone. Pulling them into a local would be a bigger change, and keeping this step small makes it easy to check. The same kind of cleanup is happening elsewhere: in the WBS import, casts on `item` are being dropped, and in the delete handler the cast on `PrjWBSCtl.Bizobject` is being dropped, because those values are already typed.

For edge cases, the null check on the owner selector stays as it is. The state handler still reads `Current` without a null guard, as it does now. I am not changing that here. It only deserves a separate note if `Current` can be null after `Execute()` returns true.

Nothing outside these handlers should need to change. If `Current` on `ISelect<T>` were declared as `object`, the cast-free lines would not compile. The build itself is the first check. A test should confirm that picking a proprietor still fills `Owner.Text` with the name and `Owner.Tag` with the id. It should also confirm that picking a node with `RootFlag` above zero still shows the "请选择二级项目状态节点" message and leaves `PrjStateName` unchanged.